There is no test for sending to SharpForge when the saved password is wrong. When the server rejects the upload as InvalidCredentials, the user should see the login form again, now with a message, and the send should still succeed after they log in. This path needs a regression test.

The SharpForge tests cover only successful attachment to a work item. Nothing checks what happens when the upload comes back as InvalidCredentials. I want a test that sends an attachment to work item 1 through SendHarness.Send. It should answer the login dialogs with LoginAnswer(True, objLogins), which records for each login form whether it showed a message. The test should then assert that the flags are exactly False then True. That means one plain login and then a second login that carries the error text. The result should be Success, and exactly one journal entry should be written since the journal count taken before the send. That last check pins down that the retry does not upload twice.

This test needs the harness to work when a send reopens dialogs. Probably the watcher has to live for the whole frmMain lifetime and not only around the click, so a repeated login form is still answered. The reused send control also has to be detached from the form before the form is disposed. If the Success assertion fails, I include objResult.Messages so the cause is visible.